Our combo box control and a few FormMain helpers are called through names that say nothing about what they do, such as `method_2`, `method_3`, `class232_0` and `smethod_37`. In the select-by-polygon dialog this makes it hard to see that `method_2` reads the selected index and `method_3` sets it, and that index 0 means "all layers". Everyone who touches code using these members runs into the same problem. Please give these members clear names across the codebase. Runtime behaviour must not change, and every caller must still build.

The dialog fills `cmbLayer` through `class232_0.method_5`. It first adds a localized "all layers" entry, then adds each layer name. For the layer that matches `lastSelectedLayer`, it records `class232_0.method_2()` just before that layer is added. It then calls `cmbLayer.method_3(num)`. On OK it checks `method_2()`. Below zero, it asks for input or falls through. Above zero, it checks the name against `ContainsLayerName`. `SelectFeatures` returns early on a negative index, treats 0 as every layer, and otherwise looks the name up with `class232_0.method_10(index).method_0()`. Setup calls `FormMain.smethod_37(this)`, and after a selection it calls `GIStable.method_78()`. None of these names tells a reader what happens. `InitializeComponent` is the worst case: five numbered setters in a row configure editability, list colour, image list, drop-down width and sorting.

The cause is simply naming. The logic is correct as far as this task goes, but each call has to be traced to its definition before it can be understood. I want the names to describe what each member does. On the combo, that means the selected-index getter and setter, the item collection, the change subscription, and the configuration setters. On the list item, it means the text accessor. On FormMain and the GIS table, it means the button-theme helper and the refresh-if-selected call.

I considered turning the selected index into a real C# property. That would change the call shape at every site, from `method_3(num)` to an assignment. It would also risk colliding with any `SelectedIndex` the control already inherits, which still needs a look. So I'll keep method form, with a `SelectedIndex()` getter and a `SelectedIndex(int)` overload. Each edit stays a pure rename and keeps the same arity. The same reasoning applies to the handler-registration method, which I'll name `SelectedIndexChanged(EventHandler)`. I must check that it doesn't clash with an event of the same name on the base class. The item field becomes `items`. I'll leave its inner `method_5`, `method_2`, `method_10` and `method_11` alone for now, so the change stays bounded. `items.method_2` seems to act as a count, but I'll confirm that before naming it.

One detail needs care. The combo has its own numbered setter `method_11`, which takes the image list. The item collection also has a `method_11`, which appears to clear it. Only the combo's setter gets renamed here. A blind text replace would corrupt the collection calls in `DataTab` and `FormRestructure`. The item's `method_0` must also become `GetText`, which `DataTab` already calls.

The renames reach well beyond this dialog. `FormRestructure`, `PatternCreator`, `DataTab` and probably other forms call the same combo members and `smethod_37`. Several related renames fit in the same pass. `method_6` on the main form is the realtime run manager getter. `ProjectCtrl.method_36` refreshes the gallery. `EventsManager.list_0` holds the selected storm events. I'll update every reference and let the compiler catch any I miss.

Because behaviour must be identical, the build is the main check. After that, a test on this dialog should confirm the following. Index 0 still selects in every layer. A positive index still resolves the layer by its item text. A negative index still makes `SelectFeatures` return without touching the viewer. The previously chosen layer is still reselected when the dialog reopens, and the settings applied in `InitializeComponent` still leave the combo non-editable, sorted and 198 wide.